In the PVT results generator's offset-step loop, a local variable named `result2` holds the absolute time of each offset (reference point plus burst-relative offset). The name says nothing about what it holds. It should have a descriptive name so the sample-index computation reads clearly, with no change in behaviour.

Inside the loop over the 12 offset steps, `actualOffsetTimes[offsetstep]` is computed as `burstStart` plus the measurement's `TimeOffsets` entry. Then `result2` is set to `refPoint` plus that value. It is used exactly once, to compute `offsetStartPoints[offsetstep]` by rounding the time times `adjSampleRate` plus one. So `result2` is the absolute time of the offset within the capture, and the generic name makes the FIR-filter setup harder to follow. I'm renaming it to `absoluteOffsetTime`.

I considered inlining the sum into the rounding expression instead. A named intermediate documents the time-to-sample conversion better, so I'm keeping it. The variable is local to the loop body, and its only reader is the next statement, so nothing else needs to change. The arithmetic and the rounding stay identical.